The report summary only shows the total for the sumE figure (Constants.txtTitleSumE) in the AS edition. The Loan edition needs that total line too, so its users can see the figure. The shipping-tickets row should still appear only in AS.

Right now a single block guarded by Program.Software == Constants.Softwares.AS appends two numbered rows to rows: the txtTitleSumE total formatted with Utils.ToNumberString(sumE, true), then the txtTitleShippingTickets total. Loan never reaches that block, so it never gets the sumE line. I can't just add Loan to the existing condition, because then Loan would also get the shipping-tickets row, which belongs only to AS. So I split the block in two. The first block runs when the software is Loan or AS and emits the sumE row. The second block keeps the AS-only check and emits the shipping-tickets row. Each block declares its own string[] row, so the variable is scoped per block and no longer reused.

Because id++ runs in each block in turn, AS still gets both rows in the same order with consecutive numbers. Loan gets one extra row, and every row after it shifts by one. I should probably check that sumE is actually computed for Loan earlier in the method, and not left at zero because of some AS-only logic. A test should confirm four things. Loan output includes the sumE row but not the shipping-tickets row. AS output is unchanged. Row ids stay sequential in both editions. Other editions are unaffected.